The UI scripts compare boolean state against a local variable that always holds true. EsperaIMagen is one of them: every check on INICIO.SelecUnity, SelecUnity2–5 and GrupoPausa1–4 goes through a `flag` local that is set to true at the top of Update. The same thing repeats under other local names in sibling scripts. It hides the fact that these are plain flag tests, adds noise to every branch, and makes readers wonder whether the local can ever be false. I want these checks to read as direct boolean tests, with no change to what gets shown or hidden.

In EsperaIMagen.Update, the first statement declares `bool flag = true;`. Every following condition then compares a static on INICIO against it. The object's name picks the branch. For "SelecUnit (1)" through "SelecUnit (4)" it tests SelecUnity2 through SelecUnity5. Where INICIO.GRUPOS is checked, it also sets the Image colour to a Vector4 whose green is 2 and tests SelecUnity. The "Defensivo1–4" branches test GrupoPausa1–4 and show a and b. The "Act (1)–(4)" branches test the same pause flags but turn a off and b on. The local is never reassigned, so `X == flag` always has the same truth value as `X`.

Nothing is broken at runtime. The problem is readability. A constant local compared with `==` looks as if it were meant to vary, so each reader has to check that it never does. The sibling scripts show the same habit: `@in` in Toque, `c` in BtnDefen, and `TRU`/`FLS` in EnemigoBeta. So this is a project-wide cleanup, not a one-off.

The simplest approach is to delete the local and test each INICIO field directly. I considered a couple of alternatives. Replacing the local with a shared constant would keep the noise. Restructuring the long chain of name checks into a lookup table would be a bigger change that mixes behaviour risk into a cosmetic edit. So I keep every branch, every SetActive call and the colour assignment exactly as they are, and only simplify the conditions. The else branches stay too, because they still cover the false case.

One thing needs a check. `X == flag` and `X` are equivalent only if the INICIO fields are plain `bool`. If any of them were `bool?` or a custom type with its own equality operator, the direct test would fail to compile or would behave differently. I'll confirm the declarations in INICIO before changing them, probably all `public static bool`. Name matching is untouched, so objects with other names still fall through every branch unchanged. In the sibling files the same rule holds for fields such as CIUDADELA, SelecConst, STOPTodo and EnemigoBeta's own Horse, Arquero and similar members. The same applies to `agent.enabled`, which is a plain bool on NavMeshAgent.

Beyond EsperaIMagen, the other scripts get the same treatment. In EnemigoBeta, where `FLS` was used as a SetActive argument, I pass the literal false. In Toque, the redundant `raycastHit = default(RaycastHit);` can go as well, since Physics.Raycast writes the out parameter. I'll also remove the comment in Toque that explains `@in` is always true, because it would be stale. Other scripts probably follow the same pattern and deserve a search for locals initialised to true and compared with `==`.

There is little to unit-test, since this is a MonoBehaviour driven by static state. A useful play-mode check would set each INICIO flag true and then false. For each named object it would assert the active states of a and b. It should cover the inverted pattern for "Act (n)", where a goes off and b on while paused, and the green tint under the GRUPOS branch. The behaviour should match before and after the cleanup for every combination.